In AI_Selektiere, the constructor and the dispose method both use a local called `flag`, which says nothing about what it tracks. The constructor's cleanup-on-failure path and the dispose branch should read clearly without changing behaviour, so later edits don't break the init-failure cleanup.

The constructor sets a local `flag` to false, calls init(), and then sets it true. If it is still false in the finally block, it calls base.Dispose(true). The comment above the block explains this, but it too has to refer to "flag", which could mean anything. I'll rename it to bInitOk so the condition `!bInitOk` reads as "init did not finish", and update the comment to match. The ordering rule stays as it is: the assignment must remain the last statement in the try.

In the dispose method, `flag` is only a copy of bDispose that is tested once. I'll branch on bDispose directly rather than rename the copy, because the copy adds nothing. Neither edit changes behaviour, so no new test is needed. If one exists, it should still check that a throwing init() leads to base.Dispose(true) and that the true and false dispose paths keep calling their matching base forms.